The test classes' summary comments carry internal tracker codes such as HISADMIN-10, HISADMIN-11 and HISADMIN-13. These codes mean nothing to anyone reading the tests, and they go stale. The summaries should describe the features covered in plain words, led by the area name (HISAdmin or Admin).

The summary of HisAdminInsurersTests opens with three ticket codes, each with its description in parentheses: HISADMIN-10, HISADMIN-11 and HISADMIN-13. The sentence only reads as English if those codes are skipped. The same pattern runs through the sibling test classes: HisAdminDoctorsTests, IhioTests, AdminCentreSettingsTests, AdminImportsTests and PaymentAndImportServicesTests cite HIS-, HISADMIN- and ADMIN- numbers the same way. So I am rewriting all of them together rather than only this one. There may be further test classes in the project that still carry such codes, and I need to check.

I could keep the codes and add descriptions next to them, but the descriptions are already there. The codes add nothing a reader can resolve.

For this class I lead with "HISAdmin:", to match how HisAdminDoctorsTests already opens. I then list the insurers of a centre, the tariff histories and their periods (in InsurersLocations and InsurerHistories1), and the services of a tariff with their accounting codes. The note that insurers and the service catalogue come in through PortalDbContext stays as it is.

Only comments change, so no test behaviour moves and nothing new needs testing. The build just has to keep compiling the XML doc comments.